The join-flow tests show the number and billing-code forms on the test thread and never close them. A form left open this way can interfere with UI tests that run later. Each test should leave no open forms behind.

JoinTests only resets process state in its constructor through FreshProcess.Reset(). Forms that a test shows stay in Application.OpenForms after it ends. They belong to the test's thread, and that thread pumps no messages once the test is over. So a leftover window can receive focus messages from a later UI thread and never answer them. That probably causes hangs or flaky behaviour in tests that run afterwards.

I'll make the class IDisposable so xUnit's per-test teardown disposes the forms. I only touch forms where InvokeRequired is false, meaning forms owned by the current thread. Disposing a form owned by another thread from here would be a cross-thread call and could itself block. I snapshot the collection with ToList() first, because disposing a form removes it from OpenForms while I'm looping over it. A check worth having: after a test that opens a form and doesn't close it, a following test can show and focus a form without stalling.